The test summaries open with "Issue N:" prefixes, for example Issue 10, 16 and 17 here and 2, 7, 8 and 9 in other test files. These numbers point at a tracker the code does not carry. They mean nothing to a reader and will go stale. Each summary should describe only the behaviour its test checks.

Three XML doc summaries in this test class start with an issue number. One covers the start against stubs/NewsApi (Issue 10), one the store-version update prompt (Issue 16), and one covers swipe, widget, dfpdebug and the connection message (Issue 17). The text after each colon already says what the test verifies, so the prefix is the only thing that refers outside the code. I drop "Issue N: " and capitalise the first word of what is left, so "the start." becomes "The start." and the others begin "With" and "An". The rest of each sentence stays word for word. No test names, attributes or bodies change, so test behaviour does not change.

I could keep the numbers in a separate remark tag, but a number with no reachable tracker is still noise. The same cleanup goes into the sibling test files (ServicesTests, NewsAppAndroidTests, LayoutsTests and the app-jobs class) so that no summary keeps the old style. No test needs to pin this down. A search for "Issue " across the test project should come up empty afterwards, and the build should still be clean.